When a HomingBullet meets an object tagged "remover", whether the bullet is destroyed depends on the local player's team rather than the team of whoever cast it. The result can differ between clients and does not match who actually fired the bullet. Removers should cancel a bullet only when the remover's source is on a different team from the caster's.

Right now OnTriggerEnter compares the remover's TargetedBullet Source.Controller.team against GameManager.GetInst().LocalPlayerController.team. That ties the outcome to whoever is playing on this machine. A bullet fired by an enemy and blocked by that enemy's own ally's remover could be wrongly destroyed. A friendly remover could also fail to stop an enemy shot. The bullet already holds a Skill reference. Comparing against Skill.Player.team makes the decision depend on the caster, so every client should probably agree. I'll update the comment to say "caster" too.

The same local-player comparison appears in many sibling projectile scripts. Each of them needs its own owner reference: Skill.controller, Weapon.Character, owner, caster, and so on. I'll keep the block sound, particle and removal steps unchanged. Skill must be non-null by the time a collision happens, and that still needs a look. A test should fire a bullet from each team into allied and enemy removers. It should check that only the enemy remover destroys the bullet, whatever the local player's team is.